Some local names in the camera controller say nothing about what they hold. In Builder the new component is called `obj`. In OnUpdateUI the scroll view's x position is a bare `x`. OnMathfLerp takes its target orthographic size as `b`. There is also a redundant `(GameObject)` cast on the backdrop instantiation. Readers have to trace each value to work out what it means. I want these names to describe their contents and the cast dropped. Behaviour must stay exactly the same: this is a readability cleanup of a class people touch often.

Today Builder adds a ZCameraController to the camera's GameObject and stores it in `obj`. It then sets `m_camera`, finds the child "Camera" for `slowCamera`, grabs the CameraFilterPack_Blur_Movie component into `_blurSpt`, calls SetSlow(false), and returns the controller. OnUpdateUI reads GameStartViewModule.m_MainScrollView.localPosition.x into `x` and maps it to this transform's x through `uiValue`. OnMathfLerp eases m_camera.orthographicSize toward a parameter named `b`. The backdrop setup casts the result of Instantiate to GameObject. Nothing here is wrong. The names simply hide intent, and the comments have to carry the meaning.

I'll make purely local renames. `obj` becomes `cameraController`, `x` becomes `scrollX`, and `b` becomes `targetSize`. These are all locals or a parameter of a private method, so no other code can bind to them. The one case to check is named-argument calls to OnMathfLerp. The positional call OnMathfLerp(1f, 0.1f) in this file is unaffected, and a search for `b:` will confirm there are no other callers. I'm not renaming fields such as `m_cameraBackGround` or `uiValue`, or the method OnMathfLerp itself. Those may be referenced elsewhere or serialized by Unity, and changing them risks broken references or lost inspector values for little gain.

On the cast: ZLoadManager.Load<GameObject> returns a GameObject. That makes Unity's generic Instantiate<T> pick T as GameObject, so the return type already matches `m_cameraBackGround` and the cast is redundant. I should confirm that Load<T> really returns T and not Object. If it returned Object, removing the cast would fail to compile rather than change behaviour, so the risk is contained. The existing comments, for example the -1000 * 0.008 * -1 - 8 example and the 4%-per-frame note, stay valid because the arithmetic is untouched. They now read more naturally next to `scrollX` and `targetSize`.

No other files should need changes. For verification, the project must compile. A play-mode check should show that the camera still builds with a disabled slow camera, still tracks the scroll view horizontally in the UI state, and still eases its orthographic size toward 1 where OnMathfLerp(1f, 0.1f) is called. If play-mode tests exist, one should pin the camera's x for a known scroll position and another the orthographic size after a fixed number of frames, and both should match their pre-change values.